Several item accessors in the Client.Stock code, including the map item's bean builder and type-name getter, store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is direct returns with identical behaviour, applied consistently across the stock item classes.

In this file, the bean-building method constructs a LanraRel.Bean.MapItem from mapId, luck, affixes, level, isNewGet, createTimeMS, itemId and difficulty, assigns it to a local, and returns that local. The type-name getter fetches MapItemConfig from MetadataManager.Instance, copies config.type_name into a LocaleText local, and returns it, or String.Empty if config is null. The locals carry no extra information. The fashion, props, weapon and equip/heirloom classes follow the same pattern, so I'm fixing them together.

I'll return the expressions directly. The constructor argument order must stay exactly as it is, and the comment about keeping it aligned with the bean constructor stays. The null check on config and the String.Empty fallback are left as they are. Returning config.type_name directly still relies on whatever conversion the method's return type needs, just as the assignment to the local did. That is worth a compile check. Existing tests on the bean fields and type names should pass unchanged.